Material voucher rules can total a voucher's lines, but nothing turns a voucher type number into the stock direction that StockDisplayAfter uses. Callers need that direction to show stock after a voucher. Types 1–5 and 11–13 bring stock in, and every other type takes it out.

MaterialVoucherRules only offers HeaderTotal, which sums the line amounts and rounds them half away from zero. The MaterialVoucherMode record lives next to the editing helpers in MaterialVoucherEditing. I am moving that record into its own file in Allevik.Platform.Application so the rules class can return it without leaning on the editing file. I'll add a static Mode(int type) that mirrors StockDisplayAfter's counting. Types 1 to 5 and 11 to 13, inclusive at both ends, give Direction +1, and everything else gives -1. No source names the type titles or says which types are transfers, so Title stays empty and Transfer keeps its default of false. I won't invent labels.

A pure function of the type number beats a lookup table, because the ranges are the only known rule. Tests should pin the boundaries. Types 1, 5, 11 and 13 map to +1. Types 0, 6, 10 and 14 map to -1, along with negative numbers. Existing users of the record in MaterialVoucherEditing probably still compile, since the namespace stays the same, but that needs a check.